In the route-refresh code, the out parameter returned by WaypointGraph.Signature is stored in a local named just `door`. A reader can take it for a door object or a door state. It actually means the doors have changed since the last reading. The local should carry a name that says this, so the invalidation logic reads correctly.

Two places read WaypointGraph.Signature with an out bool called `door`. The first is the periodic signature check gated by nextSignature. There, a true value invalidates the graph and marks the route due with "signature (doors)". Otherwise it compares sig against routeSignature. The second place runs right before Compute when a route is due, and there a true value drops the cached graph. The surrounding comments already speak of "a change in the doors", but the bare name `door` reads like a thing or a state, not an event. I want to rename it to doorsChanged in both places.

This is a pure rename. The control flow, the Due messages and the Invalidate calls all stay the same. Only the local names change, and they are scoped to these blocks, so nothing else needs updating. I considered renaming the parameter inside WaypointGraph.Signature as well, but that would touch another file and is not needed here. A test adds little beyond confirming that the existing route behaviour is unchanged.